Pause on this monitor tab is unreliable. If I press Pause while a scan is running, the click can be read as "resume" and not "pause". Even when the pause does take effect, the tab starts polling again as soon as the running scan finishes. A paused tab should stay paused until I press Start, however the click lines up with a scan.

There is a second problem. A refresh rate restored from a saved layout, or taken from the stored setting, can be lost or changed when it falls outside the spinner's default range. The tab should open with the rate it was given.

The pause toggle in tbPause_Click decides what to do by reading Timer1.Enabled. The timer is not a reliable record of whether the user paused. The worker's handler restarts the timer in its Finally block, so the timer is probably stopped for as long as a scan runs. A click during that time finds Enabled false and goes down the resume branch. If the pause does land, the Finally still calls Timer1.Start() when the scan ends, whether it finished, failed or hit the ThreadAbortException path that calls ResetAbort. Polling then quietly resumes. The field blnPaused is already set from the timer in the pause branch, but neither the toggle nor the Finally reads it.

I'll make blnPaused the single record of pause state. The toggle will branch on blnPaused and not on Timer1.Enabled. The Finally will start the timer only when blnPaused is False, and the comment on the abort path will say the same. I don't want to cancel the worker when pausing. Letting the current scan finish and just not rescheduling is simpler and leaves the grid current. I still need to check that the resume branch sets blnPaused back to False; it probably does through blnPaused = Not Timer1.Enabled, as the pause branch does. I also need to check that the branch that recreates mBkWorkerEx still starts the timer. The user-connection, activity-graph and bubble tabs use the same pattern and need the same treatment, and so does any other code that reads the timer as a pause flag.

For the rate, the code assigns ToolStripNum1.Value and only afterwards sets MinValue to OverrideRefreshVal and MaxValue to 120. At that point the designer's range is still in force, so an allowed value below the designer minimum is probably clamped or rejected. I'll set the range first. Timer1.Interval is then computed from a correct Value.

Tests should cover four cases. Pausing mid-scan must leave the tab paused after the scan completes. Pause then Start must resume polling. A scan that errors or aborts while paused must not restart the timer. A saved rate equal to OverrideRefreshVal must survive loading and give the matching Interval.